The inverse bit masks are wrong. NMask also clears the sign bit, so the mask for Bit3 is not the all-ones-except-bit-3 value that AND-clearing needs. NMaskLong goes wrong for the high bits. Both should clear exactly one bit across the whole width.

NMask XORs Int32.MaxValue with Mask(). That constant has bit 31 clear, so every result also loses the sign bit. For Bit3 that gives 0x7FFFFFF7 instead of 0xFFFFFFF7, and for Bit31 the XOR with int.MinValue yields all ones, so nothing is cleared. NMaskLong has the same flaw against Int64.MaxValue. It also uses the int Mask(), which the comment above MaskLong says wraps shift counts for bits 32 to 63. A negative int mask would also sign-extend when widened to long. Taking the bitwise complement of the matching-width mask gives the exact inverse, so ~Mask() for int and ~MaskLong() for long.

One edge case is that NMask now returns a negative int for every bit below 31. Callers that expected a non-negative value probably need a look. Tests should pin down these cases:
- Bit3.NMask() equals unchecked((int)0xFFFFFFF7).
- Bit31.NMask() equals Int32.MaxValue.
- NMaskLong for a bit above 31 clears only that bit.
- NMaskLong for Bit63, if it exists, gives Int64.MaxValue.